In the class list report control, the helper that fills the university, year and department dropdowns is named as if it loads lecturers. That misleads anyone reading Page_Load or the reset path. It should carry a name that says it binds the report's selection lists, with no change in behaviour.

The private method BindLecturer clears ddlUniversity and binds it from SelectUniversity(). A comment later in the file says it rebinds the university, year and department chain from scratch. Nothing in what I can see binds lecturers, so the name is probably left over from a page this control was adapted from. It is called from two places: once in Page_Load inside the !IsPostBack guard, and once at the end of the handler that shows dvStream and resets ddlDepartment and ddlStream to their "Select" placeholders. The comment in that handler also names the method.

I'll rename it to BindLists, update both calls, and fix the comment so it doesn't point at a name that no longer exists. Because the method is private and the class is partial, only files holding parts of this class can depend on it. Still, I'll search the project for any other "BindLecturer" text before I call it done. Behaviour stays the same, so there is no new test to write. The check is that the control builds and that the first load and the reset still fill the university dropdown as they did before.